The settings control exposes a boolean property named Show that reads and writes the "show" checkbox. That name probably collides with the inherited Show method, which confuses callers and the compiler. The flag should get a distinct name, and behaviour should stay the same.

Right now the control's Show property just wraps CheckBox_Show.Checked. The control is probably a WinForms control, given the TxtBox_Max and Label_Area fields. If so, a property called Show hides the inherited Control.Show() method. That likely produces a hiding warning and makes con.Show ambiguous to read: is it showing the control, or reading the checkbox? I'm renaming it to ShowResult, which matches the neighbouring ResultArea and says what the flag is for. I'm not marking it with `new` because that would keep the clash. The getter and setter bodies stay exactly as they are.

The internal assignment that restores fields before the handlers are reattached has to use the new name. Outside this file, the code that copies the control into its config object now reads con.ShowResult. That config object keeps its own Show member, so only the control side changes. Anything else that references the control's Show still needs a search. A test should confirm that setting ShowResult toggles the checkbox and that the value round-trips through the config copy.